The daily reward popup no longer builds against the shared AgeOfSolitaireCommon enums. Claiming the daily reward uses reward-type and item-type member names that the shared enums do not have, so the project fails to compile and nobody can play or test the daily reward. Other scripts have the same trouble, each with its own invented names. The daily claim should use the member names the shared library really defines, so that it compiles, sends the daily-reward type to the server, and still bumps the hint, undo and shuffle counters as before.

Today ClickRecv in UIDaily asks NetworkManager.RecvReward for ERECVEREWARD_TYPE.DAILY. In its callback, for each DAILY_KIND granted, it calls SetOffsetItem with EITEM_TYPE.HINT, EITEM_TYPE.SHUFFLE or EITEM_TYPE.UNDO. The same switch appears twice in the method, once near line 632 and once near line 704. The case bodies are identical apart from indentation. In both, the combined kind sets offsets for all three items, and each HINT, UNDO or SHUFFLE kind sets the matching one.

The cause is a naming mismatch. ERECVEREWARD_TYPE and EITEM_TYPE probably come from AgeOfSolitaireCommon, and their members there are probably named in the eRecvReward_ and eItem_ style, not DAILY or HINT. The other scripts show the drift well. GameManager uses CBI1_BACK_DOOR, CBI2_HELPME and CBI3_SHUFFLE. PlayData uses EK_ITEM_UNDO and similar. StageManager uses ERE_SHARE_POINT and ERE_ADS_COIN_POINT. Each file guessed its own names, so none of them agree with the real enum. I am fixing UIDaily together with those files so every call site uses one set of names.

I plan to map each old name to the shared member by meaning. DAILY becomes eRecvReward_DailyReward. HINT, SHUFFLE and UNDO become eItem_Hint, eItem_Shuffle and eItem_Undo. I considered adding the short names as aliases in a local enum or a wrapper. That would make two competing definitions of a type that has to match the server's wire format, and any alias whose value differs from the shared one would send the wrong item or reward id without any error. Using the shared members directly avoids that. The call signatures stay the same: RecvReward still takes a type and a callback of (bool, CRecvRewardNotify), and SetOffsetItem still takes an item type and a count.

Some edge cases need care. SetOffsetItem might index an array by the enum's integer value. If so, its layout has to follow the shared enum order, not whatever order the old names had, and I need to check that. Each item must keep its meaning across the rename: undo stays undo even where an old name like CBI1_BACK_DOOR hid it. I also have to touch both copies of the switch; changing only one leaves the file broken. The POINT case and the rest of the callback take no enum names from these types, so they stay as they are.

Beyond this file, GameManager, PlayData, StageManager and TitleManager need matching renames. Local enums that clash with shared ones, like LANGUAGE or GAME_STATUS, need to be excluded. Some game enums and the SingletonMonoBehaviour base seem to be missing and must be supplied. The callers waiting on _getGameInfo need to read it from FireBaseDatabaseManager, which is probably where it now lives. I should search the rest of the project for any remaining DAILY, HINT, SHUFFLE or UNDO references on these two enum types.

A test should first confirm the project compiles. It should then confirm that claiming the daily reward passes eRecvReward_DailyReward to RecvReward. For each DAILY_KIND, it should check that the right item offsets change: all three for the combined kind, and only the matching one for HINT1/HINT2, UNDO1/UNDO2 and SHUFFLE1/SHUFFLE2. It should check this through both branches of the callback.